The pause screen's spell and gold progress bars do not show partial progress. With 3 of 4 spells collected, the bar should fill three quarters, not show empty. The bar width should match the "3/4" count text next to it, so players can see how far along they are.

In CheckProgress, the X scale of spellBar and goldBar comes from GetCurrentSpells() / allSpells and GetCurrentIngots() / allIngots. The existing comment already admits the problem: both operands are integers, so the division truncates. Any partial collection gives 0, and only full collection gives 1. The bars therefore jump from empty to full, while the text beside them reads "3/4" correctly.

The smallest fix is to cast the numerator to float in each expression. That makes the division fractional and leaves the fields and the getters unchanged. I could turn allSpells and allIngots into floats instead, but they are counts, and the text formatting uses them, so a local cast is the cleaner choice. One edge case: if a level has zero spells or ingots, float division now gives NaN or infinity where the integer version would probably have thrown. That is worth a look, but it falls outside this change. A test should set up 3 of 4 spells and 1 of 2 ingots, open the pause screen, and check that the bar scales are 0.75 and 0.5 and that the texts read "3/4" and "1/2".